The extra-area slider entity decides which release effect to play from bare integers: 7 and 8 for Christmas, 11 and 12 for New Year, 13 for Valentine, 15 for White Day and 20 for the April 2015 event. Nobody can tell what those numbers mean without looking elsewhere, and the same values are repeated in related Event06 classes, so they can drift apart when a mode is added or renumbered. The mode checks should read as named event modes. Which prefab plays, and when, must stay exactly as it is today.

In this entity, `eventTypeMode` is compared against literal integers in three places. The first is the `isEffect` flag, which is true for modes 7 and 8. When it is set, together with `isClear` and a non-null `normalAreaClearArray`, the code loops over the normal areas for the Christmas behaviour. The second is the switch that picks a release prefab and component: Christmas for 7 and 8, NewYear for 11 and 12, Valentine for 13, WhiteDay for 15 and 201504First for 20. The third is the `isEffect2` check further down, which breaks out unless the mode is 7 or 8. Nothing here is broken. The problem is that the numbers carry no meaning on their own, and the Christmas pair is written out three times in this file.

The same literals also appear in sibling classes. Event06_AreaSlider has its own 7/8 check, and Event06_ExtraAreaRelease_NewYear tests for 12 to pick the replay animation and voice. The mode values probably belong to the page controller, since that is what drives the event page. I plan to refer to named constants on Event06_PageController: MODE_CHRISTMAS_01, MODE_CHRISTMAS_02, MODE_NEW_YEAR_01, MODE_NEW_YEAR_02, MODE_VALENTINE, MODE_WHITE_DAY and MODE_2015_04_FIRST. I will make the same substitution in the sibling files so that every class reads the same names. While I am in those files, AreaSlider's `open_type == 2` should become the EXTRA_OPEN_TYPE.FULL_CLEAR enum cast to int, and AreaSelect's `NextSequence(2)` should use PageType.SELECT_STAGE cast to int.

These should be `const int` fields, not an enum, because `eventTypeMode` is an int and enum `case` labels on it would need casts. A const lets the switch keep its current shape with no casts. Turning `eventTypeMode` into an enum would mean changing its type everywhere it is passed, including the release components that receive it. That is a larger change than this cleanup needs. The code already points toward this approach: enums such as PageType and EXTRA_OPEN_TYPE are used where a value is stored as an enum, and an int cast is applied where the consumer expects an int.

The main risk is a wrong value. Each constant must equal the literal it replaces: 7, 8, 11, 12, 13, 15 and 20. If one is off, the wrong prefab is instantiated, or `extraAreaRelease` stays null and the effect silently does not play. Modes that match no case must still fall through with no effect, and I am not adding or reordering any cases. The `isEffect` and `isEffect2` checks must keep exactly the Christmas pair, not widen to other modes. I also need to confirm that no other Event06 file still compares against the raw numbers. Otherwise the original drift problem comes back.

A test should go through every named mode and assert that the switch instantiates the matching prefab name: Christmas for both Christmas modes, NewYear for both New Year modes, then Valentine, WhiteDay and 201504First. It should also check that an unknown mode produces no release object, and that the Christmas-only effect path runs only for the two Christmas modes. A small assertion that each constant equals its old literal would catch any accidental renumbering directly.